The player bounds clamping assumes a 16x16 sprite. If the player's size is anything else, the sprite either stops short of the right and bottom edges or runs past them. That holds for the normal movement clamp and for the clamp applied while a dash is running. The clamp should respect the player's actual width and height so any sprite size stays inside the 256x240 area.

Right now the movement code clamps the top-left corner so that pos.X + 16 never exceeds 256 and pos.Y + 16 never exceeds 240. The same literal 16 appears a second time in the dash branch. That branch also sets corregido when it corrects a position. Because the sprite size is hard-coded, a player whose width or height isn't 16 gets clamped wrongly. I'll use sizeX for the horizontal checks and sizeY for the vertical ones, so non-square sprites work too. I'm deliberately not collapsing them into a single size value. The comment above the clamp still describes 16x16 and 0..240 / 0..224, so it should probably be reworded, or at least read as an example.

The left and top clamps at 0 stay as they are. If sizeX is larger than 256, then 256 - sizeX goes negative and the right clamp overrides the left one. That probably never happens, but it's worth knowing. Tests should place the player past the right and bottom edges, with and without a dash, using a non-16 size. They should confirm that pos lands at 256 - sizeX and 240 - sizeY and that corregido becomes true during the dash.